Doc comments in the UI view models still carry internal tracking labels such as "#044", "#044 R-1-0", "F14-A1" and "M-34.1 리뷰 N1". They mean nothing to someone reading the code now and will go stale. Strip these references and keep each comment's actual explanation intact.

In WorkspaceNodeVm, the class summary tags the tree item ViewModel with "(#044)". The SqlFile summary ends with "(#044 R-1-0)" after explaining that a work item is split into work.json plus an SQL file on disk. These labels point to tracking items that are not part of the code. The surrounding Korean text already says everything a reader needs: folder or work node, binding the VM directly instead of WorkspaceNode, and SqlFile being used only by work items. So I drop only the label and leave the wording otherwise untouched.

This is comment-only cleanup. No members, attributes such as [ObservableProperty], or behavior change, so there is nothing to test beyond the build still passing. ToolViewModelBase gets the same treatment for its F14/F7/M3/F-006 labels. Other files probably carry similar tags and need a search for "#0", "F14-" and "리뷰" so the cleanup is consistent.